The rune panel code reuses throwaway names like `temp` and `tempAtt` for values that mean quite different things. In one place that is the summed level bonus for a rune. In another it is a rune being fed in for experience. This makes the bonus display and the level-up experience logic hard to read and review. Rename these locals so each one says what it holds, with no change in behaviour.

In the pack item text builder, the loop over `runeBase.attExDic` adds up the values of every key k for which the rune's `lv` is at least k+1. When the sum is above 0, it appends the attribute name, a "+", the sum and "%" to `labText`. The accumulator is called `tempAtt` and the loop variable `temp`, so nothing tells the reader that the entries are per-level bonuses. In the experience preview, each id in `useToLvUp` is looked up with `Util.KAStorage.getRune`, and its provided experience is added to `upExpTempRune.exp`. That rune is also named `temp`, which is easy to mix up with `upExpTempRune`. I'll use `bonusAtt` and `levelBonus` in the first spot and `rune` in the second. The same cleanup is going on in the formation, army and strengthen-helper panels, so the naming here should match theirs.

This is a pure rename. The comparison `rune.lv < (key + 1)`, the `> 0` guard and the string format all stay exactly as they are. I need to check that naming the loop local `rune` in the experience loop doesn't clash with another `rune` in the same method scope. The first block already reads a `rune` from outside its loop, so the second method needs a close look too. A test should pin the label text for a rune at a level boundary and the accumulated preview experience, and show they are unchanged.